Across the TCP, UDP and common code, several local variables, parameters, a method and a public field have placeholder or misspelled names. These include fooSendThread, fooReceiveThread, ReciveMessage, updClient, stream2, sender1 and mainWinow. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In this TCP file, two methods each build a DTO (InnerMessageDto or outMessageDto) and start a worker thread on SendInnerMessageThreadFun or SendMessageOutThreadFun. Both hold the thread in a local named fooSendThread. The "foo" prefix is a meaningless placeholder, so I rename both locals to sendThread. Each is scoped to its own method and only used to call Start, so nothing else can clash or break. The thread functions and the DTOs passed to Start stay as they are.

The same cleanup runs through the other files. ReciveMessage becomes ReceiveMessage, along with its thread reference. The public UDPMessage field updClient becomes udpClient. Because that field is public, every reader of it has to be updated in the same pass, including the PreviewWindow and MainWindow lookup. Anything else that touches the field still needs a search. The rest are local or parameter renames: stream2, sender1 and mainWinow. No behaviour changes, so the check that matters is that everything compiles and the send and receive threads still start as before.